Every UI test class that drives the started program repeats the same code. Each one starts the program as the README says (admin admin 1), wraps the main form in a UserInput, and closes the program in Dispose. This copy-paste drifts between classes and makes new test classes tedious to write. I want one shared place for the start/close lifecycle. Classes that also close their own extra windows should still be able to do so.

Today StatisticsJobsTests implements IDisposable itself. It holds a MainForm from ProgramStart.Start("admin", "admin", "1") and builds a UserInput in its constructor before clicking 打开默认地图. In Dispose it closes any open QSXXStaticFrm and StaticAreaFrm windows and then calls ProgramStart.Close(form). SdeSampleJobsTests, CydeTixTests, CollisionJobsTests and the others repeat the same field, constructor and Dispose pattern. I'll put the form, the user and a virtual Dispose in one abstract base class that sits next to UserInput in the shared file the test projects link. Subclasses then drop the duplicated fields. Only the ones with extra windows override Dispose, and they call base.Dispose() last.

Order matters in two places. The base constructor must build user before the subclass constructor uses it for the ribbon click, and C# runs base constructors first, so that holds. In Dispose, the plugin's result forms must close before the main form does, so the override closes them first. The form and user fields become internal, and CollisionJobsTests still compares against form. Behaviour should stay identical, so the existing tests should pass unchanged.